The main activity keeps a PreviousFragment field that is set whenever the shown fragment changes. It is probably never read, so it holds an extra fragment reference for nothing and muddles the fragment-switching logic. It should go, and menu navigation should behave exactly as it does now.

Right now the activity keeps two fragment references besides the menu fragments. ActiveFragment is read by the switching code, which hides it in the transaction. PreviousFragment is set in only two places: the constructor gives it a fresh HomePageFragment that is never added to the manager, and the switching method sets it to ActiveFragment just before ActiveFragment becomes the new fragment. I still need to search the whole project to confirm that nothing reads PreviousFragment. It is public, so another class could use it. If nothing does, it is dead state that keeps an extra fragment alive. I'll delete the field, its constructor placeholder and its assignment, and change the placeholder comment to the singular. The ActiveFragment placeholder stays because CheckActiveFragment relies on it.

I am not replacing it with a back-navigation helper, because the back stack added through AddToBackStack already covers that. A check should confirm that switching menu tabs still hides the old fragment and shows the new one, and that the first selection of home still replaces the placeholder.